The NGUI test class names its tests with checklist codes such as G1_, G6_G8_ and G9_Q3_Q5_, and its summary comment lists the ranges (G1–G9, Q3–Q5). Those codes mean nothing to anyone who does not have the checklist. They clutter test-runner output and must be kept in step with a list that lives outside the code. Each test should be named only for the behaviour it checks, and the class summary should describe the screens without the code ranges. This should match the other test classes, which are getting the same cleanup. No test's behaviour should change.

Every test method in NguiTests starts with one or more checklist codes. Some are single, like G1_, G2_ and Q4_, and some are combined, like G6_G8_ and G9_Q3_Q5_. The rest of each name already reads as a sentence about the behaviour: NavigationButtonSwitchesPanels, TooltipShowsForTheHoveredControl, and so on. The class's XML summary also begins by calling these "The older NGUI screens (G1–G9, Q3–Q5)". The codes point into some external list of scenarios, and the test bodies never use them.

They are a problem because they tie the names to a numbering scheme that readers of the code do not have. Combined prefixes also show that the mapping between tests and codes is many-to-many, so the codes do not even make good identifiers. The other test classes use the same style, for example K1_ and D1_ in CommandTests and V1 and R2 in ParameterTests, and are being cleaned the same way. I want NguiTests to follow the same convention.

The plan is simple. I strip the prefix from each method name and keep the descriptive part exactly as it is, so G6_G8_SliderViewUnderTheEditorInitializer becomes SliderViewUnderTheEditorInitializer. I also change the summary to read "The older NGUI screens." and leave the rest of that comment alone. I considered keeping the codes in a Trait attribute or in a comment so the tie to the checklist survives. Nothing in the tests reads them, though, and keeping them anywhere keeps the maintenance cost. A plain rename is the honest choice.

Edge cases are mostly about name collisions and references. After stripping, each name must still be unique within the class. Judging by the names I'm keeping, they are all distinct. The harder case is anything outside the class that refers to a test by its full name: a CI filter, a run script, or documentation that quotes test names. Those probably need a search for the old prefixed names. Any filter that matches on something like "G1_" would quietly stop matching, so that search matters. Helper methods such as Build, Panel, Find and Child keep their names, and the test bodies stay as they are.

Nothing new needs testing here, since the change only alters names. The check is that the suite still builds and that xUnit finds the same number of facts in NguiTests as before, all passing under their new names. Repeating that for CommandTests and ParameterTests would show that no test was lost or duplicated during the rename.